On the PayStation review screen, an incremental sync or a third sync that finds no bidder numbers to work on leaves the screen locked, with the home button still disabled. Either sync should always hand the screen back, even when nothing is found.

As I read it, GetIncSyn and GetThirdsync on the review screen disable main.imgHome while they run. They probably re-enable it only on the path where swipes with bidder numbers are found. When PayStationMainDbCls.dbobj.swipeobj is empty, the early exit likely skips that step. The user is then stuck on the review screen with no way home. I need to check both methods. Each early return, and the message shown when nothing is found, should end with the home button enabled again. I will not patch a single branch.

The test clears swipeobj and opens the review. It then runs each sync in turn through the existing Answering helper, which handles whatever the sync asks the user. Before each run it disables imgHome, and after the run it asserts that imgHome is enabled. Covering both syncs in one loop stops a fix to one from hiding a gap in the other.